Two entry points in the main activity open the wrong web page. Following an AgriBus Web permalink lands on the new-account registration screen instead of the AgriBus Web page. The drawer's user-guide item opens the tutorial instead of the how-to-use page. Each should open its proper page.

Right now, the permalink handler trims a leading character from the path and stores the rest in WebViewActivity.AgriBusWebPermalink. It then calls StartWebViewActivity with OpenPageType.CreateNewRegister. WebViewActivity probably reads the stored permalink only when it is told to open AgriBus Web, so the registration page loads and the permalink goes unused. The drawermenu_userguide case has the same kind of mistake: it passes OpenPageType.TutorialPage, when the item is meant to show the how-to-use guide. The fix is to pass the matching enum values, OpenPageType.AgriBusWeb and OpenPageType.HowToUse. That is better than adding a new path, because StartWebViewActivity already sends each page type to its own page.

I still need to confirm that both enum members exist and that WebViewActivity builds the AgriBus Web URL from AgriBusWebPermalink, including when it is an empty string. A test should check that each entry point launches WebViewActivity with the expected page type, and that the stored permalink is passed through.